In GetTimetableDaysDetails and GetYardDutyAreasDetails, each query is stored in a local variable that is returned straight away and never used for anything else. This adds noise for readers and linters. The methods should return the query directly, with the same results and the same signatures.

Right now GetTimetableDaysDetails builds a LINQ query over db.Archive_Days joined to db.Archive_TDs on Archive_TDID, filters on archiveId, projects Name and Code, puts the result in timetableDays_Detail, and returns it on the next line. GetYardDutyAreasDetails does the same with yardDutyAreasDetail, projecting Area_Name and Area_Code. Neither variable is read again. It is only a temporary that an inline-return analyzer would probably flag. I want to return the query expression itself and drop both locals.

Nothing about behaviour changes. The query stays deferred, the return type stays IQueryable, and the join, filter and projection keep their exact form. So callers, which still need a look, should not notice any difference. I am leaving the continuation indentation of the query clauses as it is to keep the change small, even though it no longer lines up under the shorter first line. An existing test that checks the projected Name/Code and Area_Name/Area_Code values for a given archiveId should still pass unchanged. No new test is needed for a refactor that only restructures code.